Before any status report comes in, a device's system status already reads as ERROR, because that is the field's default value. An unread status should be distinguishable from a real error, so the UI and the logic can tell "unknown" apart from "faulted".

Right now `_systemStatus` is a plain `DeviceSystemStates` that starts out as `DeviceSystemStates.ERROR`. A freshly created device model therefore claims to be in error before we have heard from the hardware. Anything bound to `SystemStatus` will probably show a fault state on startup. Anything that branches on ERROR may react to a condition that never happened. I could add an UNKNOWN member to the enum, but that enum probably mirrors what the device itself reports. Adding a value the firmware never sends would muddy it. Making the field and the `SystemStatus` property nullable, with no initializer, says "not yet known" without changing the enum. `Set` should still raise change notifications the same way for a nullable value.

The cost is that every consumer now sees a `DeviceSystemStates?`. Comparisons, switches, converters and bindings that use `SystemStatus` need a look. Places that assign or read it as a non-nullable value will need `.Value`, `??`, or null-aware handling, and converters must decide how to render null. A test should pin down that a new instance has a null `SystemStatus` rather than ERROR. It should also check that assigning a real state raises property-changed and stores it.